The reload options enum is a set of bit flags but has no named zero value, so a caller who wants a plain reload has to write a cast 0 or default. The file also carries many unused namespace imports. A named "no options" value is wanted, and the clutter should go.

ReloadFlags is marked [Flags], and its members start at 1 << 0 (DisableMultiplayerUploads), then SkipPrologue and ResetRandomSeed. Its default value is 0, but nothing names it. Callers that want no options must write (ReloadFlags)0, and debuggers and ToString show a bare 0. The usual rule for flag enums is an explicit None = 0, so I'm adding that. I won't make parameters optional or add overloads. Existing bit values don't change, so saved or passed values keep their meaning. One edge case: HasFlag(None) is always true, so nobody should test for it that way. Comparing with == None is fine.

I'm also removing imports this file doesn't appear to use: App, CurrencyExchange, Upload, Boarding, Geography, MarketText, Social, NiceIO, Game.Dev, Integration, Partnerships, and the GameProgress alias. Some of these namespaces are probably being moved or trimmed elsewhere, so stale imports could break the build. A test should check that None equals 0 and that combining it with other flags leaves them unchanged.